The S28H algorithm code builds its SPI command parameters with raw opcode numbers, such as 0xE2 for reading PPB bits, 0x65 for reading a register, and 113 for the PPB lock write. Readers cannot tell which flash command is meant without a datasheet. The opcodes should be referred to by name so the intent is clear and each value is kept in one place.

In this file, two places build an SQspiCommandParameters named "Read PPB" with the literal 0xE2. One is the loop that reads each sector's PPB register and treats a read value of 0 as protected. The other is ReadSectorProtection, which reads sector 0 first. The same literal repeated by hand is a small hazard, because a typo in one copy would quietly send the wrong command. I will replace both with AlgoS28Hx.READ_PPB_BITS. The other files get the same treatment: 0x65 becomes AlgoS28Hx.READ_ANY_REGISTER4, and the 113 in the unlock command becomes (uint)S25FlCommands.WRAR.

The remaining constructor arguments and the read calls stay exactly as they are. Behaviour only holds if the named constant carries the same value as the literal it replaces, so I need to check that READ_PPB_BITS is 0xE2 and that its type fits the commandCode parameter. A test should capture the opcode sent for both PPB reads and confirm it is still 0xE2, so that protection reporting is unchanged.